Before a pre-invoice goes to picking, the availability check has to tell us which of its lines the chosen warehouse cannot fill. Nothing in the test suite covers this check today. A regression could go unnoticed, for example one that ignores stock already committed to other documents, or one that lists lines that are actually covered. That would send pickers after goods that are not free. We want this behaviour covered: only short lines are reported, each with its real free quantity.

The pre-invoice object, TPrefacProforma, exposes VerificarDisponible. It takes a ParamFilter carrying company, branch, warehouse and document id, and relies on the INV_Prefactura_Verificar_Disp procedure. The result lands in the object's Data under an "Articulos" table, and MSG_Error holds the reason on failure. The distribution tests in this file already test stock logic against a fresh company built by Empresa_Nueva and Existencias. Nothing yet tests the pre-invoice side, so I add a PrefacturaTests class that reuses those helpers rather than a separate fixture.

The case I need has to separate "existence" from "free stock." I set every Articulo_X_Bodega row of the company to 2 committed. The seeded A1 stock is, as far as I rely on it, 10 units. A1 then has 8 free against a request of 9. If the check compared against raw existence, A1 would not be reported, so this pins down the subtraction. I also insert B2 with 50 on hand and nothing committed, and ask for 5. That line must not appear, which guards against the check returning every line. Both detail rows go into PV_Prefactura_Detalle for document 40 in branch 1.

The assertions are these: the call succeeds, with MSG_Error shown if it fails; exactly one row comes back; its Articulo_Id is A1; and Disponible is 8. I should still confirm that the procedure and the method use these exact table and column names. I should also confirm that Existencias really seeds A1 with 10 in warehouse 1 of branch 1.